The auto-test manager file pulls in the U1G and U1Utility namespaces wholesale through using directives. The broader move toward explicitly qualified U1G references calls for dropping these imports while keeping the test manager's error check working: failures recorded by the error manager still count against the running case.

Right now this file imports U1Utility and U1G at the top, and the auto-test loop calls U1ErrorMgr.hasCaughtException() and U1ErrorMgr.getLastTrackback() unqualified. When an exception has been caught elsewhere, the current test case is marked finished-or-errored and the traceback is added as an error. Across the project the blanket using U1G directives are coming out, with call sites naming U1G explicitly, as already happens with U1G.U1ReportMgr and U1G.GSEGameInit elsewhere.

I'll remove both directives and qualify the two U1ErrorMgr calls as U1G.U1ErrorMgr. U1Utility appears unused here, but I still need to confirm the file compiles without it. Qualifying the two call sites is preferable to keeping the import, because it avoids name clashes with WELLANO and GSE types. The behaviour must stay the same, so a test should check that an exception caught by the error manager still marks the case as errored and records the traceback.